The host's "Episodes" scene should go, so it is no longer offered, opened or built. That means no GameManagerLevels manager and no TargetParents object. The scenes that remain are GamePlay, Modes, Match and MenuScene. The scene list, the usage message and the tests should all agree on that set.

Today Scenes.Names lists five scenes, one of them "Episodes". The switch that decides how to start a scene sends "Episodes" to Play together with GamePlay and Modes. The builder then adds two things for "Episodes" only: a TargetParents object, and a GameManagerLevels component on the managers object, with the plain game component disabled, the same way Modes swaps in GamePlayManager.

Taking Episodes out means removing it from those three places. If I dropped only the name from Names, the Program entry check would already reject it, but dead branches would be left in the switch and the builder. The shared setup for GamePlay and Modes is not touched. The usage message builds its scene list from Names, so it updates by itself.

Other things must change with it. The EpisodeTests class, which calls Open("Episodes", ...), has to go. The ModesTests summary should no longer mention GameManagerLevels. Anything else that refers to "Episodes" or GameManagerLevels probably still needs a look. Any check of the new behaviour only needs the unknown-scene case: asking for "Episodes" should now get the usage error.